The Central library editor only offers the system type, cooling and heating output, heating type, EER, SEER, heating efficiency, COP, fan operation, Guideline 36 and heat recovery. The ratings that the compliance checks and models read cannot be typed in: sensible cooling, heat pump output at 17°F, supplemental heat, IEER, stages, supply temperatures, single phase, VRF type, reheat, economizer, evaporative cooler, and supply and return fan flows, control and motor power. A user whose unit fails a cooling size, economizer or fan power check has no way to enter the real values. The editor should show these ratings and save what the user types.

AddField already handles a dotted property such as Heating.HeatingType. It looks up the part on the item type, then looks up the second segment on the part's type, and binds the part. A Format handler reads the member from the part, and a Parse handler writes the member back onto the current item's part. The trouble is that only path[1] is ever read. The fan motor's power lives two parts deep, at SupplyFan.Motor.Power, and with the current code that path resolves to the Motor descriptor and drops Power. So the field would show and try to set the whole motor object. Most of the missing ratings are one level deep, and listing them in the CentralControl constructor is enough for them. The two motor powers are what force a change in AddField.

I will keep the existing design, which binds the top part and reads and writes the member through Format and Parse. The only addition is to walk the whole path. The descriptor is resolved segment by segment and stops at null, so a misspelt or missing segment still skips the field as it does today. A small helper walks a part's value down the middle segments to the object that owns the last member. Format reads through that helper, and Parse sets the member on the owner it returns while still handing back the part, so the binding and RefreshBindings behave as before. I could flatten Central with pass-through properties, but that would add many members just for the editor, and dotted data members on the binding would not go through the refuse-a-bad-number path. One thing still needs a look: if an intermediate part such as Motor can be null, the walk would throw.

The labels have to change as well. With supply and return fans both exposing FlowRate and Motor.Power, DisplayName alone would put two identical labels on the form, so the label shows the property path instead. The constructor list grows to add all the new ratings, with the new numbers placed next to their neighbours.

The editor test should type each new numeric rating into its box and write the value, including both two-deep motor powers. It should also type IEER and the stage count as plain fields, tick SinglePhase, and pick a value in each new combo box. Then it asserts that every value reached the Central, its parts and the motor. A separate end-to-end test checks that NRT 24 Pres judges cooling size, economizer and fan power from the values typed in the editor, failing at first and passing once they are mended.